The Vegas-mode coin reward comes out wrong. Scores that should earn a partial bonus step are rounded down instead of up. Players above the threshold are under-rewarded. The SoomlaTracebackIntegration import is also no longer needed here and should go, with rewards computed as intended.

In the Vegas branch I take score as gameData.points minus gameData.startScore. I then compute coins by subtracting CoinRewardsConfig.vegasBase, dividing by CoinRewardsConfig.vegasDivide, wrapping that in Mathf.Ceil, and clamping at zero with Mathf.Max. Score is an int, and the config values are probably ints too. If so, the division is integer division, which truncates toward zero before Ceil ever runs. That makes Ceil a no-op, so a score just past a step boundary earns nothing for the partial step. For negative differences truncation rounds toward zero, though the clamp to zero covers that case anyway. I cast both operands to float so Ceil sees the true quotient. Leaving the arithmetic in integer form would be the other option, but it is harder to read than stating the intent directly.

The result is still multiplied by vegasReward afterward, and I keep that as is. Separately, I drop the unused SoomlaTracebackIntegration using directive. Other files may reference it, which still needs a look. A test should pin that a score one point above vegasBase yields one vegasReward, that an exact multiple gives the exact count, and that scores at or below the base give zero.